The garage's tuning screen does nothing yet. Tapping a category (spoilers, rims, textures, car bodies) does not open the parts panel. Picking a part does not put it on the car. The part's buy button and its confirmation dialog are inert. Players should be able to try a part on and swap back to stock. A locked part should show its price. Buying it should charge coins, or show the not-enough-money dialog if the player is short. A bought part should stay unlocked for that car only.

Today `OnBtnBuyPart` and `PlayerBuyPart` are empty. Nothing keeps track of which category or part the player is looking at. The scene wiring probably has the tuning and part buttons attached to nothing yet. I'll add two fields, `curCategory` and `curPartIndex`. `OnBtnTuning` finds the matching `CarPartCategory` among the current car's children and shows `partsPanel`.

`OnBtnTuningPart` tries a part on. I send `OnBtnPart` to every part in the category, with true for the chosen index and false for the others. That lets each part component, such as the original, replaceable, rim or texture parts, show or hide itself. I don't want the controller to know each part type. If the part is already unlocked, I record it as `installedPartIndex` and call `ShowInstalled`. Otherwise I call `ShowPartPrice` with its price.

Buying happens in two steps. `OnBtnBuyPart` only checks `money.GetMoney()` against the price. It opens `dialogBuyingPart` if the player has enough and `dialogNoMoney` if not. The coins come off in `PlayerBuyPart`, which is wired to the dialog's yes button. That method deducts the price, calls `curCategory.UnlockedPart` so the unlock is probably saved per car, sets the part's `unlocked` flag, and shows the installed state. The scene setup needs the dialog, the buy button, the part buttons and the category buttons wired up.

The tests should check several things:
- Trying parts on toggles the wing, rims, textures and mount height, and switching back restores stock.
- With too few coins the buy button shows the no-money dialog, not the buying dialog.
- A purchase leaves 950 coins.
- The bought part stays unlocked after the garage reloads, but not on another car.